The registry and download-path helpers are written more verbosely than they need to be. Read_Registry declares a temporary variable only to return it, and builds the key path by concatenating two literals. The path-normalisation code appends a backslash through System.Convert.ToString('\\') and passes explicit char arrays to TrimEnd. This noise makes the path handling harder to review. It should be tidied so it reads plainly, with no change at all to behaviour: the same registry value is read, stored paths still end in exactly one backslash, and too-short paths such as drive roots are still rejected.

Read_Registry puts the result of Registry.GetValue into retWert and then returns it. The key path is built as "HKEY_CURRENT_USER\\" + "Software\\ELTANIA\\LanveRiaC". I can return the cast value directly and merge the two literals into one. The resulting key string is identical, and the comment about case-insensitive key names still applies. I leave Write_Registry as it is.

In the folder-browser handler and the path-validation method, every backslash append goes through Convert.ToString('\\'), and TrimEnd receives new char[] { ... }. TrimEnd takes params char[], so passing the separators directly compiles to the same call. The literal "\\" gives the same one-character string. The logic itself stays put. cPath is trimmed of Path.DirectorySeparatorChar and '\\'. Anything null/whitespace or not longer than 2 characters is rejected, so "C:\" trimmed to "C:" still fails. Otherwise one backslash is appended before Directory.Exists. The message keeps the path as entered, because meldung is built before trimming. The folder-browser branch trims only DirectorySeparatorChar; I keep that asymmetry rather than widen it during a cleanup. On Windows the two characters are the same anyway.

The edge cases to keep intact are repeated trailing separators ("C:\Data\\\\" should become "C:\Data\"), input that is only backslashes (trims to empty and is rejected), and a drive root. A test should pin these down: normalisation produces exactly one trailing backslash, paths of length 2 or less after trimming are rejected and clear DL_Path, and Read_Registry returns null for a missing value. Nearby files get the same kind of tidying: redundant casts before setting Enabled on a Control, an unused cResult accumulator, and FileDate's temporary variables. None of that should change what gets stored or displayed.